The wrapper classes reach a managed object's `Implementation` through an explicit cast to `IImplementable` on every access, in the unmanaged-pointer helpers and in equality checks. These casts are noise across many files. Access `Implementation` directly while keeping the same behaviour.

In this wrapper, the static helper that turns a managed `IBitmapFileOutputDialog` into a native pointer returns null for a null input. Otherwise it casts the argument to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerBitmapFileOutputDialog` and calls `unmanagedBitmapFileOutputDialog()`. The equality method does the same `IImplementable` cast before comparing native pointers. That cast only makes sense if `Implementation` cannot be reached through the declared parameter type. The same pattern repeats in the light, bitmap manager, view and other wrappers, so I'm handling them all in one sweep.

Dropping the cast probably depends on the public interfaces exposing `Implementation` through inheritance. I'll confirm that each parameter type (`managed`, `other`) does this, or the build breaks. Everything else stays as it is: the null checks, the container cast, the pointer comparison. A compile pass over all the wrappers is the main check. A test should pin down that the conversion helper still returns null for null, and that equality still matches objects sharing a native pointer.